The tag dictionary in the shared DICOM data library has been reorganised: tag names now use PascalCase, so the retrieve AE title tag is RetrieveAETitle rather than RetrieveAeTitle. The query/retrieve class that exposes the query/retrieve level and the retrieve AE title no longer builds against the reorganised library, and its short references to the level enum may no longer resolve cleanly. It needs to compile against the new library with exactly the same behaviour as today, so that query/retrieve keeps working alongside the print classes that are being moved to the same names.

This class has two properties that matter here. The QueryRetrieveLevel getter reads the QueryRetrieveLevel tag as a string. It returns Unknown for null or whitespace. Otherwise it trims and upper-cases the text and compares it with the names of Image, Patient, Series and Study, and any other text, such as "FRAME", also gives Unknown. The retrieve AE title property reads the tag with GetString. Its setter throws ArgumentNullException on null and writes the value with SetString as VR.AE. Both properties use VrDictionary.Tags, and the getter uses the short name Enums.LevelType throughout.

The cause is the dictionary rename. The tag this file uses is now RetrieveAETitle, so the old RetrieveAeTitle reference no longer exists. The print classes show the same shift: VrDictionary is now brought in with a static using, and most of their upper-snake tag names become PascalCase, though IMAGE_DISPLAY_FORMAT_SEQUENCE is left as it is. With that reorganisation, the short name Enums probably no longer binds to Meltavex.Common.DicomData.Enums, or becomes ambiguous, from this namespace. I am inferring that and will confirm it against the compiler output.

I will write the enum as Meltavex.Common.DicomData.Enums.LevelType everywhere in the getter and the property type rather than add a using alias. That keeps the fix inside this file and makes it plain which enum is meant. It also avoids adding another name to a namespace where I already suspect ambiguity. The tag name changes to RetrieveAETitle in both the getter and the setter. I am keeping the comparison logic exactly as it is. The padded lower-case case ("study " giving Unknown, because the upper-cased text never equals the mixed-case name "Study"), the whitespace-to-Unknown case, the unmatched-text case and the null check on the AE title setter should all behave identically.

The QueryRetrieveLevel setter and the rest of the file probably also refer to Enums or to other tags under old names, and I need to check them so the file builds as a whole. Other query/retrieve files may need the same treatment. A test should pin down the level parsing: "study " gives Unknown, "IMAGE" gives Unknown, "FRAME" gives Unknown, and an empty value gives Unknown. It should also check that the retrieve AE title round-trips through the renamed tag and that setting null still throws ArgumentNullException.